Two problems in lot plan editing. When a lot is edited in the lot dialog and confirmed with OK, the new values reach only the in-memory lot object. They are not written back to the lot's cell, the drawing's lot plan keeps its old entry, and the drawing is not marked as changed, so the edit is effectively lost. Separately, when flooding a block stops on an invalid or rejected element, the elements already collected stay in the lot sequence. Edited lots should persist. An aborted flood should leave no partial sequence behind.

Today, when the dialog returns OK, the lot edit path copies the dialog's fields (name, permanent preservation, net area, proprietary and the rest) onto tgLot.Lot and then returns. Nothing serialises the lot back to the element's construction data. The drawing plan's lot collection still holds the old lot object, and CurrentDrawingDoc.Changed stays untouched. After OK, I'll save the lot with tgLot.SaveToMemory and write it through TGXAttribute.UpdateConstructionData, using the model, eID and tgLot.ConstructionDataType. Then I'll find the entry in LotPlans[LotPlanIdx].Blocks[BlockIdx].Lots whose ElementId matches eID, replace it with tgLot.Lot, and mark the document changed. I'm replacing by element id, not trusting a stored index, because that ties the lot to its cell. If no entry matches, the collection is simply left as is, which is probably worth checking separately. Cancel must still change nothing, so all of this stays inside the OK branch.

The flood loop over big_block_list aborts on three conditions: a zero id, an element that fails ValidElement, or one AddLotSequence rejects. Each shows a message and returns, but LotSequence keeps whatever was already added, so a later operation sees a half-built sequence. Clearing LotSequence before each early return makes the abort all-or-nothing. The parcel sequence code in object creation has the same leftover-elements pattern and gets the same clear. The existing comments describe the old behaviour, so I'll reword them.

Tests should pin down four things. OK persists the new values on the cell, so a reload reads them back. The plan's matching lot entry is the edited one. Changed is set. Cancel leaves everything untouched. For the flood, a list whose later element is invalid should leave LotSequence empty after the warning.